Logging a user out when their ASP.NET session ends fails. At that point there is no current HTTP context, so clearing the stored credentials breaks on a null context. The user should be logged out cleanly and their login record removed even with no request present.

LogoutUserOnAspSessionEnd receives the credentials from the caller, and the base setter stores them without touching the session. LogoutFromUniform then clears them through the override, which calls removeCredentialsFromAspSession. That method writes null into m_currentHttpContext.Session[CREDENTIALS_ASPSESSION_KEY] unconditionally. When a session ends, no request is running, so m_currentHttpContext is probably null and the logout throws before it finishes. I will guard the write with a null check on m_currentHttpContext. When there is no context there is also no session slot to clear, so skipping the write loses nothing. I prefer this to restructuring the override because it keeps normal in-request logout unchanged. I will also update the summary comment on LogoutUserOnAspSessionEnd.

The test should call LogoutUserOnAspSessionEnd on a manager created outside any request context. It should then check that the SCLOGIN row is gone and that SCLOGINLOG records the logout type "T". The existing in-context checks that the session key is nulled should still pass.